When the Families data is loaded again with one or more families, the family member panels that were already on screen stay on the control. They keep their event hookups and are never released. Reloading should replace the shown members cleanly, with no stale panels, duplicate event handling or leaked controls.

Today, when iCount is above zero, the code simply assigns a fresh list to m_lstFamilyMemberInfo. The old FBSPROP0060_FamilyMemberInfo controls drop out of the list but not out of this.Controls. They also stay subscribed to FamilyMemberInfo_OnLayout, FamilyMemberInfo_OnVELRINIXMessage, FamilyMemberInfo_OnVELRINIXFileLinkClicked and FamilyMemberInfo_OnPreviewFile. So they remain visible, can still fire into this control, and hold window handles. Clearing the list alone doesn't fix that. Each old member has to be unhooked, removed from Controls and disposed before the new list is made.

I keep this inside the iCount > 0 branch, because an empty Families list is meant to keep the current members as they are. Unsubscribing before Dispose stops a Layout event raised during removal from reaching our handler and re-running layout over a half-torn-down set. I should confirm that those four events are the only ones the member controls are wired to where they are created. A test should load families twice and check that Controls holds only the second set, and that the old instances are disposed and no longer raise handlers.